The guild level hurt-rank screen reads reward counts from the award config with an explicit cast to int, even though the count field is already an int. That cast is redundant noise. Clean up the reward-building loops so the counts are read directly, with the rewards shown unchanged.

In both reward loops, each of which runs over config.iIcount entries, each award's type is cast to GameConfig.enResourceType and its count goes through an explicit (int) cast on config.astAward[j].iIcount. The field type is probably already int, which makes that cast a no-op. It also suggests a narrowing conversion that isn't happening, and a compiler or analyzer will likely flag it as redundant. I'll drop the cast in both places so itemConut is assigned straight from iIcount. The enum casts on iItype stay, because they really do convert.

This only compiles and behaves the same if iIcount is an int. If it's a long or uint, removing the cast breaks the build or changes semantics. I still need to check the field's declared type in the config definition, and any related config changes in other files, before I rely on this. The displayed gold and item counts must not change. A test should confirm that a rank's rewards render the same amounts as before.